The pixel-inset scaling in the Drag_Texture startup code is hard to read. Every field update first copies its new value into a one-off local (width, x, height, y), then copies the inset, assigns the field, and writes it back. I want each update written directly, without the throwaway locals. The resulting inset on any screen size must stay exactly the same, including the integer halving of Screen.width.

Right now each of the four inset fields is set in two steps. A local such as width or y is computed from Screen or from guiTexture.pixelInset. Then tr is reloaded from pixelInset, one field is assigned from that local, and tr is written back. The if and else branches each declare their own width and x. These locals add nothing, so I plan to fold each expression straight into the tr field assignment. Whether any tooling or a field elsewhere in the class trips over these local names still needs a look; I'm treating this purely as cleanup. I'll keep the copy, assign, write-back pattern, because pixelInset returns a struct copy and has to be reassigned.

The main point is that results must not change. Each right-hand side reads Screen or guiTexture.pixelInset, not tr. Reading it after tr is reloaded but before the write-back gives the same value the local saw. The x computations still run after width has been written back, so they still see the new width. -Screen.width/2 stays integer division, as the comment notes. The float divisors 480.0f and 320.0f keep the float maths. A useful test pins pixelInset on an odd-width screen in both branches of check_screen_width, plus the height and y scaling, against the values the current code produces.